The game tests cover actors and particles one piece at a time, but nothing yet exercises an enemy character taking its turn on a real level. We want a test that loads the example level with what the game scene puts around the board: cameras, input, game flow, the layout and the counter panel UI. In it, an enemy stealer should count down the player's moves on its panel, steal one tile when the count runs out, and then start counting again. This is a play path that can break silently today, so it needs coverage.

Today the test class has reflection helpers. SetField writes private fields, and RaiseStatic finds a non-public static delegate field and invokes it with no arguments. There is also a holder for inactive prefabs, plus tests that raise Match3Logic.OnWinGame against actor controllers. None of this loads a level or runs Match3Manager, so the character turn path from LevelDirector, TurnActionController and StealerBehaviour through to the counter panel is never run end to end.

To drive a real turn I need most of scene 3_Game. That means a game camera tagged MainCamera and the BradeVan input hub with a ScreenRaycaster. It means SWGame with its GameFlowLogic and a middle-ground camera, and a BaseLayout with a LayoutCamera, board positions and a character anchor. It means the Level_example prefab from Resources, with a sprite-drawn SWTile_Normal fed to the board renderer. Finally it means a Match3Manager object carrying all the parts it expects, which are the turn director, animations, switch input, matches, hints, shuffle, spawner, score, resize camera, loader and logic. Each test should build this through a small GameScene class, so I am not copying the setup into every test.

I won't play the game UI's own start, with its windows, goals and power-ups, because it pulls in far more than this test needs. Instead, once Match3Logic.OnLevelLoaded fires I initialise the layout and assign Game.UI. I also raise GameUiController.OnSWUiInitialized myself so the counter panels get made. That needs a bare GameUiController with a UICounterPanel prefab whose image and text children exist. It could be public, so RaiseStatic should also search public static fields and pass arguments through. The game's events are static, so listeners from an earlier test would fire in this one. I clear every non-readonly, non-literal static delegate field in the game assembly before each build, skipping generic type definitions, because their static fields can't be set.

A character gets built the way its bundle prefab holds it. The root carries CharacterBehaviour, a CharacterDestroyTilesCondition and an Animator. A child carries the behaviour, a TurnActionController and a UICounterPanelConfigurator. The root is activated after the fields are set, and then it gets SetBoard and InitComponent with a CharacterTurnSerializer. The stealer gets a target mark prefab, a fast steal speed and a default StealDefault action. I give it a life no match can take, a high tile count, so the character can't die mid-test. Adding the System using makes Object ambiguous, so the existing Object.Destroy call has to become UnityEngine.Object.Destroy.

The player's move has to go through real input, not a call straight into the logic. I'll take the first possible match and convert the tile position and its neighbour to screen points with the game camera. Then I simulate a touch that begins, moves partway, moves fully and ends, stepping the host after each phase. After that I play until the board is stable, the player can move, the board is inactive and the characters are not directing. The wait is capped at a frame limit, and the test asserts there were no exceptions.

The test should pin down the following. The panel reads "0/2" and then "1/2" with no action after the first move. After the second move there is exactly one Started/Finished pair and one tile gone between them. The fake tile lands where the character sits on the middle-ground camera, mapped into game camera space, within a small tolerance. The board refills with no empty pieces, and the panel resets to "0/2". Two more moves should trigger a second steal.